The product import preview marks each row with flags for a category, brand or unit that the import will create. These flags are named in an underscore "NeedsCreate_" style that does not match our naming and reads awkwardly. We want clearer, conventional names that say the item will be created, without changing what any flag means.

When the service builds the preview, each row gets a ProductImportPreviewRowDto with the parsed row, its validity, its message and five flags, passed as named arguments. The category, base unit, sales unit and purchase unit flags are true when that item does not exist. The brand flag is true only when a brand name is given and that brand does not exist. Renaming the record's parameters breaks these named arguments, so they must be renamed in step. That is why I use the new parameter names here rather than switching to positional arguments, which would hide a mistake in the order of five booleans.

All five conditions stay as they are, including the blank-brand guard, so only the names change. I still need to find anything else that reads the old property names, probably the preview grid bindings or any serialized output, because those do not fail at compile time. A test should check that a row with a missing category, brand and units sets every flag, and that a blank brand leaves the brand flag false.